Several problems on the CarsemsarComBahrain tool window need fixing. When a run finishes or is stopped, the embedded browser is torn down, so the window is left without a usable browser. "Clear cache" deletes a folder that is not the one the browser actually uses for its session. Refreshing the target lists repeatedly duplicates the "Büro" entry and the tree nodes. Errors while loading lists or saving results vanish silently. Fix these so the browser survives a finished run, clearing the cache really resets the session, the list tree stays clean, and failures show up in the log.

Right now the method that ends processing sets `Session.IsProcessing` to false, stops `Log` and `Result`, and also calls `Driver?.DisposeAsync()` and `Browser?.DisposeBrowser()`. That is the wrong place to release the browser, because a normal finished run leaves the form holding a disposed WebView. I am moving those two calls to the start of the browser setup routine, just before `step = 1`, so a new browser only replaces the old one when setup actually runs again. The form's `Dispose` still has to release them, which belongs in the designer file. Setup is reached on a category change whether or not a run is in progress, so a test should cover both cases and also check that the WebView is still alive after `BtnProses` completes.

`MnClearCache_Click` builds its own path from `App.PathSessions` plus `CarsemsarComBahrain_{Code}_{Id}`. The setup code builds the session folder in a different way, so the delete misses the real folder. Rebuilding the string a third time would only drift again. I will read `Browser.Cfg.SessionFolder` instead, because that is the folder the browser was actually configured with. The test should create that folder, click the menu item, and expect the folder to be gone, a new browser in place, and the old WebView disposed.

`SetDataList` always inserts the "Büro" entry with Id -1 and appends nodes to `SaveToList` without clearing it first. Every refresh therefore stacks up duplicates. I will guard the insert with a check that no item already has Id -1, and clear `SaveToList.Nodes` before filling it. A test that calls `SetDataList` a second time should still see exactly "Büro" and "Stored". The empty catch blocks, including the one around the list request and the one in the result-saving path, will report through `AddLog(ex.Message, "Error", true)`. Writing a corrupt `Lists.json` and then adding a result should then produce an error log entry.